ChatFlow can crash or misbehave when the ".NET Framework too old" error or an application restart is triggered from a background thread, for example while handling update or startup work off the UI thread. Both should work from whichever thread asks for them: the error message should appear and the app should close, or the app should relaunch cleanly, without cross-thread exceptions.

Right now ShowFrameWorkError calls MessageBox.Show and then Current.Shutdown directly. Restart walks Current.Windows, closes every HiddenWindow, starts the executable again and shuts down, all on whatever thread it is called from. Enumerating Application.Windows, closing a window and calling Shutdown all need the Application's dispatcher thread. A caller on a worker thread therefore gets an InvalidOperationException for cross-thread access, and the restart or error path fails. The callers probably include background update or version-check code, though I still need to look at each call site.

Rather than making every caller marshal, I'll wrap each method body in Current.Dispatcher.Invoke and document that it can be called from any thread. I choose Invoke over BeginInvoke so the call stays synchronous: the dialog is dismissed and shutdown is requested before the caller continues, as happens today. On the UI thread, Invoke runs the delegate inline, so existing callers behave the same. One edge case: if the dispatcher has already shut down, Invoke won't run the delegate, which is acceptable at that point. A test should call Restart and ShowFrameWorkError from a worker thread and check that neither throws, that hidden windows are closed before the new process starts, and that shutdown happens.